The G1888HS headspace driver still reads physical unit names through the old unit enum member names, such as DegC_Tunit, Sec_Tunit, ul_Vunit and ml_unit. The shared unit conversion helper now uses a single, consistent naming scheme and lives in the helpers namespace rather than the DDK. The driver needs to build against that helper and report the same temperature, time, injection volume and vial size units as it does today.

Right now the driver's setup code calls unitConversion.PhysUnitName with UnitConversion.PhysUnitEnum values under the old ad-hoc names. They give the Celsius and seconds strings stored in temperatureUnit and timeUnit, the microliter unit on the fixed injectVolumeType (its minimum and maximum are both m_Volume), and the milliliter unit on m_VialSizeType, which allows only 10 or 20. Elsewhere the UnitConversion alias now points at CmHelpers.UnitConversion instead of CmDDK, and another file imports it statically. So these old member names probably no longer resolve, and the enum uses PhysUnit_-prefixed names instead. I only rename the four references to PhysUnit_Celsius, PhysUnit_Second, PhysUnit_MicroLiter and PhysUnit_MilliLiter. The surrounding logic stays as it is: the single loop-volume value, scale 0, the legal vial sizes and the injection position range.

I don't add a compatibility shim with the old names. That would keep two vocabularies for the same units alive. What I still need to check is how this file resolves UnitConversion, whether through an alias or a using directive, so that it binds to the helpers version. I also need to search the rest of the driver for any other old-style enum references. A test should pin down that the unit strings on injectVolumeType and m_VialSizeType, and the temperature and time unit strings, are exactly the same as before the rename.